The product's user-interface views import many Sdp namespaces they don't use: ECU domain, printing, navigation core, measurement and product common. That ties the views to those assemblies and keeps the product user component from building and being tested on its own. The views should depend only on what they use, and event calls should still reach the Sdp event broker.

This view's code-behind imports Ixrano.Sdp.Product.Common, Ecu.Domain, Print.Common.Rendering, Print.Common.Outputting, Navigation.Core and Measurement.Domain. None of these seem needed any more now that the model wrappers raise their events through the broker. Dropping them loosens the coupling, and the compiler will tell me if some type still needs one of them. The file also imports both System.Windows and Ixrano.Sdp.EventBroker, and both namespaces define an EventManager. Any unqualified use is then ambiguous, or could quietly bind to the WPF class.

I could write the full Ixrano.Sdp.EventBroker.EventManager at every call. A file-level alias is cleaner, because an alias takes precedence over names brought in by namespace imports, so every existing call keeps working. The sibling view that also imports System.Windows needs the same alias and cleanup. The wrappers have no System.Windows import, so they don't need it.

Tests should check that broker events still arrive. For example, subscribing to "Product.NavigationPath" and setting the path "Truck", "Lighting" should deliver "Truck > Lighting".